Two configuration classes each spell out the default 1 MiB per-file size limit in their own way: one writes 1 << 20, the other writes 1024 * 1024. The default should be written once, in a shared form, so the two cannot drift apart.

In this file, MaxPerFileBytes is a Configurable<long> whose default is the int expression 1 << 20, widened to long. Its doc comment explains the shift. The sibling configuration class sets its own MaxPerFileBytes to 1024 * 1024, with a comment of its own. The value is the same, but nothing ties the two together, and a reader has to check each expression by hand. I want a named one-megabyte constant in SolraBex.Utility, Constants.OneMegaByte, and both defaults should refer to it. I prefer a shared constant to leaving the literals in place and fixing the comments, because the literals themselves are what can drift.

Here I import SolraBex.Utility, use the constant, and shorten the comment to just the byte count. The other class needs the same edit. The constant has to equal 1,048,576 and be usable as a long. A test should check that both MaxPerFileBytes defaults still come out to 1,048,576 bytes, so the refactor provably keeps existing behaviour.